The measurements grid in the legacy spectrometer view should list only the measurements marked visible, but the visibility filter does not take effect, so hidden measurements still show up. Only visible measurements should appear, since that is what the screen promises.

After binding, the code adds a filter to the measurements view's ActiveFilter with the expression [IsVisible]=true, keyed on view.Columns["gridColumnVisible"]. The string indexer on the DevExpress column collection probably matches a column's FieldName, not its designer Name. "gridColumnVisible" looks like a control name, so the lookup most likely returns null. The filter then ends up attached to no column, and hidden rows stay listed. One option is ColumnByName("gridColumnVisible"). I prefer keying the lookup on the field name "IsVisible", because that is the same field the filter expression already uses, and it no longer depends on what the designer calls the column.

I still need to confirm that the view really has a column bound to IsVisible. If it doesn't, the indexer returns null again and the problem stays. The average grid's DataViewManager binding after the filter is unaffected. A test should load a spectrum where some measurements have IsVisible false and check that the grid's visible row count equals the number of visible measurements.